In a co-op session, island market trades are not shared. When a guest buys or sells cargo, the host never confirms it. Nothing ever undoes the guest's local result, so the guest's goods, stock and purse can drift from the shared world. The markets' stock and prices are also not kept the same across players. The host should confirm or reject each guest trade, and everyone should see the same markets. When a session ends, no leftover market or trade state should carry into solo play.

Right now this runtime wires up items, the wallet, sounds and deck forces, and it ticks items and the wallet after the network poll each frame. Nothing carries a guest's cargo trade to the host or the host's answer back. Nothing mirrors the host's market state either. The trade logic is a partial of ItemSync, so I route TradePurchaseMsg to Items.ReceiveTrade and TradeSaleReceiptMsg to Items.ReceiveTradeReceipt rather than inventing a separate handler object. Market state gets its own MarketSync, exposed as Markets. EconomyStateMsg goes to OnEconomyState; its handler ignores the peer, so I wrap it in a lambda. EconomyDeltaMsg is handed the peer directly. I construct Markets after Wallet so a trade's purse effects can probably lean on the wallet already existing.

On teardown I follow the pattern PlayerSounds already uses. When Net.Role is None, I clear the mirror and reset CargoTradeCapture so a half-captured trade cannot leak into single-player. Otherwise I tick Markets. I put this after Items.Tick and Wallet.Tick so states received this frame are already applied. I still need to check that MarketSync.Clear is cheap enough to run every idle frame, and that it is harmless when nothing was mirrored. Economy Overhaul's bridge reports its markets off for now, so only vanilla markets should flow through. A test should check that ending a session clears the mirror and the capture. It should also check that a guest's trade sent to the host produces a receipt routed back through Items.